The scene-building code in the GameHost partial class repeats the same boilerplate for almost every world object. It creates an inactive object, sets its position on a separate line, adds the behaviour, wires an Interactable to it, and then reactivates the object. Scene exits and doors are also copied out in full each time, differing only in name, position, radius or target scene. The duplication makes each setup longer than needed and lets copies drift apart. I want these setups to read as compact, uniform declarations that keep the exact same objects, positions and wiring, with no change in game behaviour.

Every setup method follows one pattern. It calls Inactive(name), then sets transform.position. For interactable objects it finishes with AddSceneComponent<Interactable>(obj).interactor = behaviour, followed by obj.SetActive(true). The debug box, mining spot and fishing spot in BadgetownMisc, BadgetownMiningSpot and BadgetownFishing all do this. So do the bed, mailbox, hose, farm tiles, wishy well and merchant counter in the other GameHost parts. Area triggers to another scene, such as farmPath and houseDoor, repeat ten lines where only the name, position, radius scale and the SceneTag differ. The cafe doors do the same with DoorToScene, where only the name, position, target and the goIntoHere offset differ.

I plan to let Inactive take the position directly. I'll fold the "wire Interactable, then activate" tail into one helper taking the object and its interactor, and pull the scene path and scene door shapes into helpers that take the varying values. Making Inactive accept an optional position could be tempting, but probably every call site has a position. The two-argument form can simply replace the line that follows each call. Ordering matters. The Interactable has to be added and its interactor set before SetActive(true), so the component's activation logic sees a wired interactor exactly as it does today. The interactive helper must keep that order.

Some edge cases need care. fishAnim and the shelf hooks aren't interactables, so they only get the positional Inactive. The shelf hooks keep their own SetActive call. The mining spot sets child hook and drop positions before it activates. The interactive helper has to be the last call, so those children are still placed while the object is inactive. The path helper should scale the radius uniformly with Vector3.one times the size, which reproduces the 3 and 1.5 scales used now. The door helper has to keep doors as an empty array and keep both hooks named as before.

Since behaviour mustn't change, a test should compare the built scenes before and after. For each named object it should check position, component set, each Interactable's interactor reference, the radius scales, the leadsToScene values and the goIntoHere local offsets. It should also confirm every object ends up active.